The battle scene has no entry in the engine's scene table, so switching to it creates nothing. The battle stage, its manager and the play-guide action scripts that run inside it cannot be brought up or tested. Entering the battle scene should create a working battle stage, as the splash, intro and lobby scenes already do.

Program fills Engine.Scenes with a factory for the splash, intro and lobby SCENE_NO values. Splash makes a SplashUI, intro makes FirstInit, and lobby makes LobbyUI, each on a new GameObject. SCENE_BATTLE has no factory yet. The loop over Enum.GetValues that follows checks ContainsKey for every scene, so the battle scene is probably caught there as missing, or gets whatever default that loop supplies. Either way no BattleStageManager exists. The new battle tests look up GameObject.Find("BattleStage") and spawn heroes under it, so the stage object has to carry exactly that name.

I am adding one factory entry that matches the others: a new GameObject named "BattleStage" with BattleStageManager added to it. I keep it in the same table and do not create the stage lazily from HeroHelper, because every scene gets built the same way through this table. The test should pin down that entering the battle scene yields a findable "BattleStage". Heroes spawned under it should then animate, and each action script should call back when it finishes.